The StoreHouse invoice import plug-in cannot be stopped and started again in the same process, and a second instance cannot run beside the first. Setting up the protocol log fails for the second one, and all instances would share one log anyway. After a restart, invoices already given up on appear twice in the unprocessed list. A later failing invoice is also not given up on the way the first one was. Each instance needs its own working protocol, restarts must be clean, and every failing invoice should be treated alike.

The static `InitProtocolLog` calls `LogManager.CreateRepository("ProtocolLogRepository")` with a fixed name. log4net will not create a repository under a name that already exists, so a second `Start`, or a second plug-in, breaks. `protocolLog` is static too, so two plug-ins would write to whichever was set up last. I am making both instance members and keying the repository by `id`. If a repository with that name already exists, I take it from `LogManager.GetAllRepositories()` and call `ResetConfiguration()` before `BasicConfigurator.Configure`. That way a restart does not stack a second file appender on the old one. A random or unique-per-start name would also avoid the clash, but it would leave old repositories behind on every start.

The file of unprocessed ids is read into `toIgnore`. On a restart of the same instance, the list probably still holds those ids, so `AddRange` doubles them and `SaveUnprocessed` writes them out twice. Adding only the entries not already in the list, via `Except`, fixes that. As far as I can tell, once `errorCount` runs down to zero on a failing pass it stays there, so the next failing invoice is not counted down like the first. Also resetting it from `pluginSettings.ErrorCount` when it is zero should fix that, though I still need to check how the countdown is spent. The tests should pin down three things. Two failing invoices, one per pass, each get exactly one error notification, including after a stop and start. `IN021` appears only once in the unprocessed file. A restarted plug-in and a second plug-in with another ID each import and write their own protocol file.